Grids built with the fluent helpers let users select only one row, yet the table, schedule and resource grids need several rows selected at once, for bulk edit and delete and via Ctrl/Shift-click and Ctrl+A. Grids meant for one row at a time must stay that way.

Today `MultiSelect(view, multiSelect)` copies its argument into `OptionsSelection.MultiSelect`. Every caller I know of writes `MultiSelect(false)` but means a multi-select grid. In the table view, for example, that call overrides the designer's `true` and leaves the grid single-select. `SingleSelect` is just `MultiSelect(false)`. I could flip every call site to `true`, but the intent is uniform and more callers probably exist. So I make the helper always turn multi-select on, rename the parameter to `option`, and document that the value changes nothing.

The catch is `SingleSelect`. If it keeps delegating, it silently becomes multi-select, so it has to set `OptionsSelection.MultiSelect = false` itself. Comments at call sites that promise single selection or "at most one index" are now wrong and need rewording. Tests should pin three things: `MultiSelect(false)` and `MultiSelect(true)` both leave `MultiSelect` true, `SingleSelect` leaves it false, and both return the same view for chaining.